The player state names read as commands (Play, Pause, Stop) rather than states, and an unrecognized MPD status string is reported as an error. The states should read as states, and an unrecognized status should be treated as unknown rather than as a failure, so callers can tell the two apart.

The status class starts with State set to PlayerState.Stop. Its status parser maps "play", "pause" and "stop" to Play, Pause and Stop. Anything else falls to Error, which suggests a fault when the server has only sent a value we don't recognise. I want the enum members named as states: Playing, Paused, Stopped, plus Unknown for the fallback. I'm choosing a rename over a translation layer on top of the old names. Keeping two vocabularies would be worse than a clean switch.

This is a rename across the enum, so every reference has to move together. That includes the default in the constructor, this parser, and the reverse mapping in the command handler that turns Playing and Paused back into "play" and "pause" and defaults to "stop". Other uses of PlayerState probably exist elsewhere and still need a look. A test should check the three known strings in both directions, and that an unexpected string gives Unknown.